In the modelling form, the three table combo boxes are filled using the database query class `Select`. Inside a Form, though, `Select` can also mean the `Select()` method that every control inherits, so which one these references mean is unclear or fragile. The form should point at the database `Select` class without any doubt, as the other forms are being made to do, so that the combos are still filled correctly and the code reads the same across the project.

Right now the form's load code calls `AppUtilities.FillTableCombo` three times, for `GetFirstTableComboBox()`, `cmbCover` and `ThirdTableComboBox`. It passes `Select.RESULT_LAYER`, `Select.NETWORK_LAYER` and `Select.NETWORK_LAYER_VALUES` together with the layer names read from the profile. The bare name `Select` is the problem. `frmModelling` derives from `Form`, which inherits a `Select` method from `Control`, so inside the class that name can resolve to the method group rather than to `Talbenor.WorkloadModeller.Database.Select`.

I will add a file-level `using DbSelect = Talbenor.WorkloadModeller.Database.Select;` alias and use it at the three call sites. The other forms get the same alias. Writing the full namespace at every call would also work, but it is noisy. Renaming the database class would ripple through far more code. The alias changes only which symbol the name binds to. The same three combos still receive the same layer arguments, and the panel still starts hidden. I still need to confirm that `RESULT_LAYER`, `NETWORK_LAYER` and `NETWORK_LAYER_VALUES` exist directly on that class. One of the other forms looks like it reaches members one level higher than before, so those members may have moved. A test should check that the form builds and loads, and that each of the three combos is filled from the same source with the saved profile value preselected.